The identifiers that document elements report in their "PropertiesChanged" notifications carry a redundant "Section" prefix (SectionTitle, SectionAuthor, SectionDateModified and so on), and the takeoff count is reported as TakeoffCount. Folders report the same SectionTitle-style identifiers even though they are not sections, and the folder section type is called FolderSection. Listeners and tests have to use these awkward, misleading names. The property identifiers should name the property itself (Title, Author, Size, Thumbnail, and so on), so folders and sheets share one clear vocabulary. The values passed with each notification must not change.

Today every property setter on a section follows the same shape. It keeps the previous value, stores the new one, and calls EventNotifier.Notify("PropertiesChanged", …) with a SectionPropertyChangedEventArgs that carries the element, a TakeoffDocumentProperties identifier, the old value and the new value. The identifiers it passes are SectionSize, SectionAuthor, SectionThumbnail, TakeoffCount, SectionTitle, SectionDescription, SectionDateCreated and SectionDateModified. The folder element raises SectionTitle, SectionDescription, SectionDateCreated and SectionDateModified through the same path, and reports its type as SectionType.FolderSection.

The trouble is in the naming, not the behaviour. Title, description and the two dates live in DocumentElementImpl, which sections and folders share. So a folder renaming itself announces "SectionTitle", which misdescribes the element. The prefix also adds nothing, because the enum is already scoped to document properties and the event args type already says "Section". TakeoffCount is the odd one: every other identifier names the property, so I mean to call it Takeoff like its neighbours. That loses the word "Count", but the args still carry the integer old and new counts.

I could leave the enum alone and add short aliases, or map the old names onto new ones. That would leave two names for each property and keep the folder/section confusion alive for anyone reading a switch. A plain rename is cleaner: Size, Author, Thumbnail, Takeoff, Title, Description, DateCreated, DateModified, plus SectionType.Folder for folders. In this file only the identifier argument changes in each setter. The old value, the stored field or the mElementImpl property, the event name "PropertiesChanged" and the args type all stay as they are.

The renames have to land everywhere at once, or the build breaks. The TakeoffDocumentProperties and SectionType definitions themselves need the new member names. The folder element changes the same four setters and its SectionType getter. Every subscriber that switches or compares on these values still needs a look: the content browser, the compare dialog and any undo or persistence code probably do. If any of that code turns the enum into a string, through ToString or a saved setting, the rename would change what it stores. I need to check whether the names are ever persisted or matched by text, not just compiled against.

For edge cases, the underlying numeric values matter only if something stores them. I will keep the members in the same order so that a rename does not shift values. Each setter appears to notify only inside a guarded block, probably when the value actually differs. I am not touching that guard, so an unchanged assignment still raises nothing. Date setters on the shared impl behave the same for sections and folders.

A test should pin the new vocabulary to real behaviour, not just compile against it. It should set Title, Description, Author and the takeoff count on a section, capture the PropertiesChanged notifications, and assert the identifiers Title, Description, Author and Takeoff, with the right old and new values. It should do the same for a folder's Title and DateModified, and check that its SectionType is Folder. The new document tree test, which builds folders and sheets from the viewer's content browser nodes, is a natural place to also check that the built folders report SectionType.Folder.